The converter's Dispose method and its item-processing loop are full of explicit casts to IDisposable before calling Dispose on objects that can already be disposed directly: source item collections, the archive, the calendar folder, target MAPI folders and individual Tobit items. The casts add noise, hide the real types, and make the cleanup paths harder to read and review. I want these calls written plainly with no change in behaviour, in line with the same kind of redundant-cast cleanup being done elsewhere in the codebase.

Right now every cleanup point in this converter wraps the object in an IDisposable cast before calling Dispose. That covers _sourceTobitItems, _sourceTobitArchive, m_CalenderFolder, each folder in usedFolders, and sourceTobitItem in three places: the skip for items already in m_MigratedBefore, the skip for calendar items when ConvertCalendar is off, and the normal release at the end of processing. The casts only make sense if these types expose Dispose through explicit interface implementation. Since the same cleanup is happening in related code, such as dropping double enum casts and int comparisons of enum values, I take it these types expose a public Dispose. I still need to confirm that for each type, because otherwise the call will not compile.

The fix is to call Dispose directly on the variables. I keep the existing null checks in Dispose() and leave the ordering alone. That includes unsubscribing AccessProblemEvent before disposing in the calendar-skip path and the final release path, and the counter increment in the migrated-before path. An alternative is using blocks, but they would change lifetimes inside a long loop with continue statements, and that is a larger change than I want. Declaring variables as IDisposable is another option, but it would hide the members the loop needs.

The outcome should be identical at runtime. If a type defines a public Dispose that differs from its explicit IDisposable.Dispose, the direct call could pick a different method, so I need to check each type's declaration for that. A test should confirm that the items, archive, calendar folder and every used folder are still released exactly once, and that skipped items are still disposed and counted.